The menu slide code in MenuSlider, MenuText, MenuCheck and MenuButton names its per-element travel distance `one`, which reads like the constant 1. It is really 2 minus the element's y. I want a name that says what the value means, so readers stop misreading the slide-in math.

In MenuSlider's Update, the bar and its handle both use `one = 1 + (1 - pos.y)`, computed once from the bar's own y. Each then sets its x to `one + xSav` (or `one + xSlide`) minus `one` times MainScript's MenuPercent. At MenuPercent 1 an element sits at its saved x. At 0 it is pushed right by 2 − y, so lower elements travel further. The name `one` hides that and looks like a literal. I'm renaming it to `travel`. This is a pure rename: the formula, the use of the bar's y for the handle, and the comment about moving together all stay. I'm not folding the expression into a shared helper because the four menu scripts keep separate update code, and a rename keeps each one's behaviour identical.

The same idiom appears in MenuText, MenuCheck and MenuButton. MenuButton also uses it for the GameOverPercent branch when levelNumber is −3. So I'm renaming in all of them, plus the local in the MenuPartsFollowMenuPercent test. That test should keep asserting the exact position `travel + 0.25 - travel * p` for y 0.87.